The public service methods for operation prices (sync load, update, delete) require every caller to pass a ConnectBase, even when there is no particular connection to pass. Callers want to be able to leave the connection argument out. This should be consistent with the other economic, fertilizing and supply services, which are getting the same treatment, so the call style is uniform across the API.

Right now SyncLoadOperationsWithPrices(FilterBase, ConnectBase), Update(OperationPriceCollection, ConnectBase) and Delete(List<Guid>, ConnectBase) all take connect as a mandatory positional parameter. Callers with no connection of their own have to write an explicit null. The same pattern shows up across the other service classes: supply entries, other credit costs, fertilizer delivery notes and active substances. So I'm making the change uniformly and giving connect a default of null. I'm not adding overloads without the parameter. Overloads would double the public surface and the doc comments. A default value keeps a single entry point, and every existing call that passes a connection still compiles unchanged.

The edge case that matters is what these methods do when connect is null. Callers may already pass null explicitly, but I still need to check that each body falls back to a session of its own in that case, for example in Update's single-session commit and in the invalidation path. Parameter order is unaffected, since connect is already last in each signature. Because defaults are baked in at the call site, callers in other assemblies only pick them up after a recompile. A test should call each method without the argument and check that it behaves the same as an explicit null.